When the vertical measurement lines are hidden and have to be placed again, the local variables holding the visible time range are named xx1 and xx2. These names say nothing about what the values are. Rename them so the placement code is clearer to read and maintain, and keep the behaviour exactly as it is.

If either vertical_Line1 or vertical_Line2 is hidden, this block reads the minimum and maximum of SciChart.XAxis.VisibleRange as DateTime values. It takes the span in seconds and puts the first line a quarter of the span after the minimum and the second a quarter before the maximum. The logic is fine. The trouble is that the locals xx1 and xx2 hide the fact that they are the edges of the visible range, and the Chinese comment is the only hint. I will rename them to visibleMin and visibleMax and touch nothing else.

This is a rename only, so the casts, the conversion of timespan / 4 to int seconds through the TimeSpan constructor, and the unhiding of both lines all stay as they are. I could also pull out a helper or tidy up the integer truncation, but that would change behaviour and does not belong in a rename. The names are local, so nothing else has to change. Any check only needs to confirm that the lines still land at one quarter and three quarters of the visible range.